Our Unity scripts are hard to read and don't follow a consistent style. The pause handler for the card-found event is named CardFoundHandler_GAME_PAUSED, with a c_paused parameter, in MainChar and in several other scripts, such as the enemy, coin pouch and give-away weapon holder. It doesn't match our usual On…Handler naming. We also look up scene objects with the untyped FindObjectOfType(typeof(X)) as X pattern everywhere. I'd like these cleaned up to the project's conventions without changing any gameplay behaviour, so the code is easier to maintain and review.

In MainChar, the setup code locates HudUI and NPCHudUI with FindObjectOfType(typeof(...)) followed by an as cast. UpdateWeaponHUD and the low-health replay branch use the same pattern to find WeaponsUI. The class subscribes to CardFoundHandler.GAME_PAUSED with a method named CardFoundHandler_GAME_PAUSED that takes c_paused. That method sets cardFoundAnim and, when animator isn't null, sets animator.timeScale to 0 or 1. Every other handler in the subscription block follows the On…Handler shape, such as OnGamePausedHandler and OnMultikillHandler. This one looks like an auto-generated stub name that was never cleaned up.

I'll rename the method to OnCardFoundPausedHandler and its parameter to cardPaused. Its body stays the same: it assigns the flag and scales animator time the same way. The rename has to be applied in both the += subscription and the -= unsubscription. If the two get out of step, the event keeps a stale delegate, or the build fails on a missing method. The same rename goes into EnemyCharacter, GiveAwayWeaponHolder and CoinPouchHandler so the project reads consistently. Since these are instance methods subscribed by method group, I don't need to keep the old name around for compatibility. I still want to search the project for any remaining CardFoundHandler_GAME_PAUSED references, including any subclasses.

For the lookups, I'll use the generic FindObjectOfType<T>(). It returns the same object, or null, as the typeof-plus-as form, and it removes the redundant cast. The existing null checks on hudUI and weaponUi keep working unchanged. In the low-health branch, ui is used without a null check, both before and after this edit. Adding a null check there would change behaviour, so I'm leaving it out of this cleanup. I'm also not caching these lookups in fields. That would change when the objects are resolved, which goes beyond a readability pass.

Everything here is meant to preserve behaviour. A test should check that raising CardFoundHandler.GAME_PAUSED with true and then false still toggles cardFoundAnim and sets animator.timeScale to 0 and then back to 1. It should also check that after the object is destroyed, raising the event no longer reaches it, which confirms the unsubscribe still matches the subscribe. A smoke check that the HUD and weapon UI are still found at startup covers the generic lookups.